QuestToolOperator says it implements IQuestToolOperator, but many of its public members do not declare which interface member they fulfil. This file's global control factories are among them: addGlobalRTFBox, addGlobalRatingField, addGlobalProcessControl, addGlobalEvidenceComboBox and addGlobalApplicableComboBox. The same gap exists in the other partial files of the class. Code that works through the interface cannot reach these members cleanly, and the class does not compile against the interface as it stands. Every public member that the interface declares should be bound to it explicitly, without changing what any of them do.

QuestToolOperator is a partial class, and each part carries "Implements IQuestToolOperator". In VB.NET, a class member satisfies an interface member only when it has an explicit Implements clause. Matching the name and signature is not enough. Today, the factory subs in this file are plain Public Subs. addGlobalRTFBox builds an hmstextbox and stores it in GlobalControlsHolder.RichTextBoxes under the given key. The rating-field and process-control subs build RatingScaleControl instances from the practice and process-control scales. The combo box subs build Evidence and ApplicableComboBoxControl instances. Each of them wires up handlers such as scrollPicFillInBox and saveChangedUserValue. None of this tells the compiler that the sub is the interface member, so the interface obligations are probably unmet.

The fix is to add "Implements IQuestToolOperator.<name>" to each signature and leave the bodies alone. One alternative is to write separate private forwarding methods that implement the interface and delegate to the public ones. That doubles the surface for no gain, because the public names already match the interface names. Another option is to drop the members from the interface, but then callers could no longer reach them through it. Binding in place keeps the existing public API intact for callers that use the concrete class.

The same treatment is needed in the sibling partial files. That covers scrollPicFillInBox, comboEnter, comboLeave, replaceBreakTag and addProcessesInUserData. It also covers the registry save methods and the attribute rating functions, plus the IsDebugMode property. SaveUserSetting is overloaded, and both overloads need their own clause naming the same interface member. This only works if the interface declares both overloads, so I need to check that. The parameter types and ByVal modifiers must match the interface declarations exactly, including C1FlexGrid types and the KeyValuePair return type, or the build fails. The names scrollPicFillInBox and saveChangedUserValue are also used as AddHandler targets in this file. Adding an Implements clause does not change the signature, so those delegate bindings should still compile.

There is no change in behaviour to test. The main check is that the project builds with every interface member implemented. A useful test would take a QuestToolOperator as an IQuestToolOperator, call addGlobalRatingField with some key through the interface, and check that GlobalControlsHolder holds a control under that key. That confirms the interface call reaches the same code. It would also be worth checking that adding the same key twice still fails as before, since Dictionary.Add throws on duplicate keys.